FtchSetParameters, in the CDMA decoder messages, declares its message identity as a bare integer and imports the NORRIRA.Decoder.Messages.CdmaLayer3 namespace. It should declare the identity the same way as its sibling CDMA messages so it builds and registers consistently with them.

Right now FtchSetParameters is tagged with MessageAttribute(0x640c), a plain integer, and it imports NORRIRA.Decoder.Messages.CdmaLayer3. Sibling CDMA messages are moving their message identity onto the MessageIdentity type from NORRIRA.IdentityRepository. FtchServiceRequest and Rtch6BitMiniResetPdu get a cast, the EVDO messages use named MessageIdentity members, and several files alias MessageAttribute to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute. That makes me suspect MessageAttribute now expects a MessageIdentity and no longer takes a raw int. The CdmaLayer3 using is probably stale, or may even make MessageAttribute ambiguous. The Ftch siblings drop it too, so I will drop it here.

I could use a named enum member as the EVDO files do. But there is probably no named member for 0x640c, so I keep the value and cast it to MessageIdentity, as FtchServiceRequest does. The value stays exactly 0x640c, and ParentMessageAttribute(0x0c, typeof(Layer3FtchMessage)) stays as it is. A test should check that the attribute on FtchSetParameters still resolves to identity 0x640c under Layer3FtchMessage with key 0x0c.